Several tests in this file build their starting state by writing saved preferences directly: a fake phone number, subscription flags, a name. They also launch the game again after a subscriber is set up, and they check details that do not describe what the player sees, such as the pixel size of a news picture or a generated default name. Such tests can pass on states the game could never reach. The tests should set up players only through player commands and the test server, and their assertions should describe visible behaviour.

The shared helpers in the base test class are being reworked. Subscriber no longer writes preferences. It marks a phone paid on the server, stores the player there (Ali, with the given coins and pictures), launches the game and goes through the sign-up pages using the new SignUp helper. Returning now launches the game too and opens picture 1 once so the tutorial closes. Do also fails when the host replies with its "commands:" listing, which means an unknown command now fails the test. This file has to follow all of that.

The first fix is that Subscriber already launches the game. The news test calls Launch() again right after Subscriber(), which would start a second session after sign-up. That call goes. While I am in that test, the picture-dimension check on AdsImage is a poor assertion, since a 4 by 3 texture says nothing about what the player sees. I would rather pin down the layout the player scrolls through. With two news items, the NewsScroll content should be 2 * (150 + 10) tall, so I assert the sizeDelta.y of its RectTransform.

For the phone sign-up test I want to show that the start-insert step cannot be skipped. Clicking OkInsert_Start before anything is typed should be refused. I cannot use Do there, because Do fails on any "no " reply. So I call Host.Execute directly and assert the reply starts with "no button". I am dropping the check that the name starts with "Player". It depends on a default-name format that is not what this test is about, and what matters here is MciGame, the panel closing and the tracked Adjust event.

The test for a paid phone coming back used to type the phone and code right after launch. That flow now lives in SignUp. I also want this test to follow the other way into the sign-up pages, so the player closes the number panel with ExitPanelNumber, opens Btn_Character and taps goToMci, and then signs up. After that the character screen is still open. Lock7 lives on the home side, so I click BackToHome before asserting it is hidden, otherwise the check looks at the wrong screen. The earlier values (Neda, 340, 7, 6, 500 coins, the lock and achievement counts, the coin text) should stay exactly as they are. They prove that the server's saved profile was restored.

The lapsed-subscription test faked lapse by overwriting PhoneNum with a number the server never knew, and it asserted the FentazaGame preference. Now I let the server end the real subscriber's subscription with Server.EndSubscription(Subscriber()). Then the game launches twice and the mode notice with "اشتراک شما فعال نیست" must appear in Text1. The FentazaGame assertion checked a stored detail, not what the player sees, so it goes.

Other test classes get the same treatment: match tests drop their extra launch, help tests reach the end-of-match state through Btn_record rather than setting StateGroup, and unpaid tests are reworked. Anything else in this file that calls Launch() after Subscriber() or Returning() probably needs the same cleanup, and I should scan the rest of it.